The pipe domain object calls helpers on its network and its impl accessor whose names say nothing about what they do, such as `idowrxuls1a3` on the network and `mgqcsu28u1ias` on the accessor. The sibling domain objects (pump, PQ curve, source, tubing section and others) are moving to a uniform name for the deletability check. Pipe should follow the same convention, and its network cache-refresh call should have a readable name. That way readers can follow the delete and reassignment paths without having to dig into each helper.

In the pipe class, the network setter writes NETWORK_ID to the root part. It then calls `idowrxuls1a3(false)` on both the old and the new `NetworkSeabedImpl`, followed by `RaiseCollectionChanged("idatd")`. Judging by the call site, that helper refreshes the network's cached pipe collection. `CanDelete` first asks `PipeSeabedImplAccessor.mgqcsu28u1ias(this)` and falls back to `base.CanDelete` only when that check passes. The behaviour is fine. The problem is that neither name tells a reader what is being checked or refreshed.

The other domain classes are converging on `CanDelete(this)` on their accessors, replacing `IsDeletable`, `CanChangeReference`, `gpdf5r_brzzvp` and similar names. So I'll call the pipe accessor's check `CanDelete` too, rather than giving it a pipe-specific descriptive name. I'll call the network helper `OnPipeObjectsDeleted`, a name that fits how it is used when a pipe leaves or joins a network. The argument `false`, the "idatd" collection-changed notifications and the order of calls all stay as they are. Only the names change.

The renames have to land in `NetworkSeabedImpl` and `PipeSeabedImplAccessor`, and probably in any other callers of the old names. Those callers still need a search, since a missed one is a compile error. Calls to an accessor `CanDelete` could also become ambiguous with an inherited or interface member, so overload resolution needs a check. For tests, I want to pin down two things. Reassigning a pipe's network should still raise the collection-changed event on both the old and the new network. Deleting a pipe should still be refused whenever the accessor check fails, and otherwise defer to the base check.